The wall-orientation and side enums have piled up overlapping names for the same directions. Walls are tagged RightLeft, Left, Right, Vertical or Horizontal, and sides are called Up, Forward or Backward in different places. Blocks built by different code cannot be compared reliably, and it is hard to tell which value a new block should use. The goal is one vocabulary: two wall orientations (down-to-top and left-to-right) and four sides (top, down, left, right), used the same way by every block. This includes the elevator, whose walls and placement switch still use the old names.

The elevator block builds its shaft in a fixed way. It lays roof pieces along the top. It places four plain walls at the start grid position and at offsets (2,0,0), (0,0,-1) and (2,0,-1). Then, for every level from the start up to and including elevatorHeight, it adds a pair of side walls at x = 2 and x = 0 with z = -2, and overrides their Element3D with the LTR and RTL models. Every one of these walls is created with WallOrientation.RightLeft. Later, a switch on the block's Side places the block in the world, and one of its cases is Side.Up, which applies a (-5,0,-5) translation.

The direction enums are being reduced to one consistent set, so RightLeft and Side.Up are going away. The elevator will stop compiling unless it moves to the new names. The mapping has to match what the other blocks get. In the corridor-start code, the case that used Side.Up together with RightLeft becomes Side.Top with DownTop. Elsewhere, Left and Horizontal become DownTop, and Right and Vertical become LeftRight. So here RightLeft maps to DownTop and Up maps to Top. Both values mean the same direction as before, so the geometry and placement should not change.

I could keep the old members as aliases of the new ones and leave this file alone. I am not doing that. Other blocks pick walls by comparing Orientation for equality, in BuildWallsTo predicates and in the LINQ filters that collect walls for pylons. Several names for one direction are exactly what makes those comparisons easy to get wrong. A clean rename also makes the compiler point out every caller that still needs updating.

There are two places to check. First, the side walls get their look from the Element3D override, not from the orientation. I still need to check whether anything reads their Orientation, for example door or pylon code that filters walls. If it does, tagging them DownTop should match what that code now expects. Second, the placement switch must not already contain a Top case elsewhere, or the rename would create a duplicate label. I also have to make sure whatever sets this block's Side now passes Top, or the (-5,0,-5) translation would be skipped and the default branch taken.

A test should build an elevator between two levels and check three things. All four base walls and every side-wall pair should report DownTop. Their grid positions should be the same as before. There should be elevatorHeight + 1 side-wall pairs. A second test should place an elevator with Side.Top and assert that its world matrix includes the (-5,0,-5) translation.